The Disc weapon currently just fires an ordinary laser, which makes it a copy of other guns. It should throw a real disc: one at a time, flying to the aimed point, stopping there, and flying back to the shooter on the next click, where it disappears.

Right now the Disc fires the shared Laser payload, which is why the test checks for exactly one "Laser" while the fire button is held. A laser keeps flying and dies when it hits something or runs out of range, so it cannot stop at a point or come back. The Disc needs its own payload entry and a projectile type registered in the host beside the other shots. I am making that type a subclass of LaserManager rather than writing a new projectile from scratch, so it keeps the shared movement and hit handling. It stores a target, an originator and an up vector, plus a flag for returning. In FixedUpdate it turns toward its current goal and moves while the goal is farther than one step (speed times fixedDeltaTime). Once within that step it snaps to the target, or dies if it is returning. I override Die as a no-op so that hits and range no longer remove the disc. The only way it ends is the base Die call on arrival back at the shooter.

The Disc weapon probably still needs to pass the target, originator and up vector, and to call ReturnToOriginator on the next click instead of firing again. I want to check that before I rely on it. The test should pin down three things. Exactly one "Disc" exists while the button is held. After release and 15 frames, its position is the same 5 frames later. After another press and 30 frames, the disc is gone.